When the opponent wins the deciding round, the game plays the normal round KO animation instead of the "Match" KO. It also uses the short pause instead of the longer end-of-match pause. The player's side already gets this right. An enemy match win should look and pace the same as a player match win, so that the end of a lost match reads clearly.

The knockout handling decides between the "KO-Regular-Match" animation and the regular one. It tests playerRoundsWon against roundsToWin - 1, because the round counters are only incremented later in RoundOver. The enemy side compares enemyRoundsWon against roundsToWin itself, and the existing comment admits the mismatch. At this point in the sequence the enemy's count does not yet include the round just won, so the match KO for an enemy victory only shows one round too late, which in practice is never. The wait later on has the same off-by-one: the 2.15-second pause for an enemy match win uses the same roundsToWin threshold.

I'll change both enemy checks to roundsToWin - 1 so they mirror the player side, and rewrite the comment to say that both sides rely on the deferred increment. An alternative would be to increment the counters before this point, but RoundOver and other code probably depend on the current ordering, so adjusting the threshold is less invasive. A test should lose a fight on the last round and check that the match KO plays.